JudgeChildrenNodeid gives wrong answers when checking whether a node belongs to the current session node's subtree. It rejects the session node itself and any id at the start of the list. It can also accept ids that merely appear inside longer ids. It must match whole node ids only and count the session node as its own member.

Right now JudgeChildrenNodeid fetches the session node via GetNodeId, asks GetNodeChildren for its descendants with the second argument false, and does a raw IndexOf on the resulting string with a "> 0" test. That has three problems. The session node is left out of the list, so it never matches itself. A hit at position 0 counts as a miss, so the first descendant is rejected. And because it is a plain substring search, an id like "12" matches inside "112" or "123", letting unrelated nodes through.

I'll pass true to GetNodeChildren so the node itself is included. I'll wrap both the list and the candidate in commas and test ">= 0", so only whole ids match, at any position. This assumes the list is comma-separated with no spaces, which I should confirm in GetNodeChildren. Tests should cover the session node itself, the first and last entries, an id that is a substring of a listed id, and an empty or unrelated id.